The two loops that check selected interests against the remaining ones use the loop variable name `sl`, which says nothing about what the items are. The name should make clear these are child entries, so the comparison logic reads easily. Behaviour must not change.

In both places the code builds `restList`, the InterestIDs from `restOf`. It then walks `selList`, and if any item's InterestID is missing from `restList`, it adds `add` to `toBeUpdate` once and breaks. The logic is fine, but `sl` is an opaque abbreviation, and the same block appears twice, so a reader has to decode it twice. I read the items in `selList` as the child interests of `add`, so I am renaming the variable to `child` in both loops. It is a pure rename; the condition, the single add and the early break stay exactly as they are.

The one risk is a clash: C# rejects a loop variable that shadows a local of the same name in an enclosing scope. I need to check that neither method already declares `child` further out, and the build will confirm it. I'm not extracting the duplicated loop into a helper here, to keep the change minimal.

Tests should keep the current behaviour fixed. When one selected InterestID is absent from `restList`, `add` lands in `toBeUpdate` exactly once. When all of them are present, nothing is added.